This results page has its database server address written directly into the code, so pointing the application at a different server means editing and rebuilding. The server it uses should instead be set per deployment in the application's configuration, like the other pages that query the same databases.

Right now `CNXBEXT` in `TWebForm6` is a `const` string with the server address baked into the `data source` part, pointing at the same machine that two sibling pages also hard-code, while most pages use a different server. A `const` has to be a compile-time constant, so it cannot take a value from `ConfigurationManager.AppSettings`. I'll make it `static readonly` and build the string from an app setting. Because this page talks to the second server and not the main one, it reads `ServidorBD2`, matching the other pages that used that address. The pages that used the main address read `ServidorBD`. The user id, the `HDPAM` catalog and the rest of the string stay the same.

If `ServidorBD2` is missing, `AppSettings` returns null. The concatenation then yields an empty data source, and the failure only surfaces when the connection opens. So web.config needs both keys. Any code that uses `CNXBEXT` where a constant is required, or another assembly that embedded the old value, probably needs a look. A test should check that the built string carries the configured server and is otherwise unchanged.